The "Checking for updates" and "Downloading" progress windows are removed by aborting the thread that shows them once the check or download ends. Thread aborting is unreliable and unsupported on newer .NET runtimes. The form is also never disposed, so the window can linger or the update flow can fail. The progress window should close cleanly and promptly every time the work finishes. This must hold when the work finishes almost at once, before the window has appeared, and when the user has already closed the window. No background thread should be left running afterwards.

Today the progress dialogs run on their own thread. ShowCheckingProgressForm and ShowDownloadingProgressForm each create an UpdateForm and call ShowDialog, which blocks until the form closes. The form is created on that thread and belongs to it. When the check or download is done, the finally blocks call annoyingProgressUpdateThread.Abort(). That tears the thread down from outside. It never closes or disposes the form properly, and on runtimes where Abort is not supported it throws instead of doing anything.

I want to close the dialog from inside its own thread, then wait for that thread to finish. Calling Close directly from the worker thread would be a cross-thread call on a control, so I marshal it with Invoke on the form. The call goes to SignalClose, which I still need to confirm closes the dialog the way I expect. Both show methods will wrap the form in a using block, so that once ShowDialog returns the form is disposed on its owning thread and the thread ends. The closing helper then calls Join, so nothing outlives the check. I prefer Invoke plus Join over BeginInvoke because the caller may go on to show the next dialog and reuse _progressForm. It needs the old thread fully gone first.

The awkward case is timing. The check can return before the progress thread has even created its form or window handle, and Invoke needs a handle. So I wait in a short sleep loop while the thread is alive and _progressForm is null or has no handle yet. This also covers the shared _progressForm field. A stale, disposed form left from an earlier dialog reports no handle, so the loop waits for the new one instead of using the old. If the user has closed the window by hand first, the form is already disposed. Invoke then throws ObjectDisposedException, which is an InvalidOperationException, so one catch covers it and Join still returns. I also want to look at what happens if the thread exits before ever assigning the form.

Beyond the two call sites in the finally blocks, the comment that says the thread is aborted needs rewording. Tests should cover several cases. A check that returns immediately must still close the dialog and not hang. A user-closed dialog must not make closing throw. The checking dialog followed by the downloading dialog must each close correctly. After the flow ends, the progress thread must no longer be alive.